When a personal build with delayed commit runs across several providers, the progress the caller passes in is never started or stopped. Only the sub-progresses created for each provider step run. The overall progress should run for the whole operation and end when cleanup finishes, so users see accurate feedback.

The method takes the caller's progress and only ever calls CreateSubProgress(0) on it for each provider step, including the CleanUp calls in the finally block. The providers start and stop their own sub-progresses, but the parent is never started or stopped. The caller's indicator therefore has no lifetime of its own, and the sub-progresses advance a progress that was never begun. I will start it right after the temp patch file is created, before the try. I will stop it at the very end of the finally, after the cookies are cleaned up and the patch file is deleted, so it ends on every path, including errors.

I am using Start(0) because the total is unknown. The sub-progresses carry the real advancement, and a fixed total would mean guessing step counts per provider. The doc comment should say that the progress must not already be started, since starting it twice would probably be wrong. A test should check that Start is called once before any provider work and Stop once after cleanup, on both success and exception.